The platform tests leave some player-visible behaviour unchecked. A failed purchase is only checked for leaving gems unchanged, not for telling the player that it failed. Nothing checks that the plugin is asked for an ad after fifteen seconds without a touch. The invalid prize-code case uses a code unlike the real ones. Each should be pinned by a test.

Today the failed-payment test sends "pay 12", runs frames and checks only that gems did not change. A player who sees nothing would think the tap was ignored, so I also assert that the tooltip's content reads "购买失败". The idle ad has no test at all. I load the main scene, run five seconds so the intro camera ends, then call logicManager.Instance.CancelAvertiseDelay() so the countdown starts from a known point. After 14.9 seconds there must be no "advertise" request, and 0.2 seconds later there must be one. Straddling the limit this tightly catches an off-by-a-frame error or a timer that never restarts. It does depend on nothing else restarting the countdown while the test runs.

The prize-code theory uses "NOSUCHCODE" for the invalid state. The other codes, "NEW00001" and "USED0001", are eight characters. A ten-character code is probably rejected by length before the server is asked, so the test would not reach the invalid server state it claims to check. "BAD00001" has the same shape as the others. The purchase-notify handlers no longer pass PayId or the order, so IAPManager's PayResult and CheckOrderResult signatures need a look. The script runner also now refuses purchase-reward methods, so rewards come only from the plugin's answer.